Several loops in the compiler copy their loop variable into a separate local (an outer `assembly`, `dir`, `ident`, `c`) before using it. A few places also cast a token to a type it is already used as. This adds noise and makes the tokenizer, plugin loader and expression evaluator harder to read and review. I want these spots simplified so each loop uses its own variable directly and no needless casts remain. Behaviour must stay exactly the same, including plugin unloading and lookup, directive alias registration, comment text, string-to-number values and the "Invalid use of … operator" error.

Right now the plugin unload code declares an `Assembly assembly` outside two foreach loops and assigns the loop variable `a` to it on each pass. The plugin directory search copies `directory` into `dir`. The alias registration copies `alias` into `ident`. The string-value evaluation declares a `char c` and assigns it from `item`. None of these copies are changed afterwards, so each one is the loop variable under a second name. I can use `assembly`, `directory`, `alias` and `c` directly as the foreach variables. Before I do, I have to check that nothing else in those enclosing scopes already declares or reads a local named `assembly` or `c`, because C# would reject the foreach variable if it clashed with another local. As far as I can tell, the outer declarations were only used by these loops.

There are two casts to drop. In the tokenizer's comment branch, `currentToken` is cast to `CommentToken` only to append to `StringValue`. The string branch right next to it appends to `currentToken.StringValue` with no cast, so the property is reachable through the declared type and the cast adds nothing. In the operator evaluation, the default branch's error message casts `opNode.Value` to `OperatorToken` again. The surrounding switch probably already works on a local `op` that is that same cast value, so `op.Operator` gives the same text. I'll confirm `op` is in scope there and refers to `opNode.Value`. The error still passes `opNode.Value` as its location, so that stays the same.

I'd rather do this cleanup than reorganise the loops, for example replacing the removal loop with `RemoveAll`. That would change more than readability needs and risks subtle differences. Tests should confirm behaviour is unchanged. Unloading a plugin should remove every assembly whose location matches. A relative plugin name should resolve against the first directory that holds it. Aliases should register in lowercase. Comment text should accumulate. A multi-character string should evaluate base-256. An unsupported operator should still report "Invalid use of {op} operator".